When a supplier goods return note is submitted with no DocumentHeader, the add validator fails on a null reference instead of returning a normal validation error. The request should be rejected cleanly, with a message saying the header is required.

Right now the add validator for SupplierGoodsReturnNoteSimple sets many rules straight on DocumentHeader properties, such as AcSupGoodsReturnNoteMID, AcSupplierID, AcLocationID and the ExtraRemark length checks. Nothing checks first that DocumentHeader exists. The length rules even have conditions like x.DocumentHeader.ExtraRemark2 != null, and those conditions dereference the header themselves. So a payload that omits the header probably throws inside the validator rather than producing a validation result. The caller sees a server error, not a field message.

I plan to add a NotNull rule on DocumentHeader and wrap all the header rules in a When(x => x.DocumentHeader != null) block. That way a missing header gives exactly one clear failure, and there is no flood of errors. I would rather not add a null guard to every single rule, because that is noisy and easy to miss when someone adds a new rule later. The detail-line rules come after the block, so they are untouched. A test should send a null header and expect a single NotNull failure on DocumentHeader with no exception. A second test should send a valid header with a null ExtraRemark and confirm it still passes.